Two boss-level bugs need fixing. With more than one wall before the boss, the boss never shows up: the first wall explosion is consumed, and the explosion that should bring the boss is ignored until the next serve. Separately, Cerberus is recorded as beaten as soon as the smash that completes the level lands, even though it still needs more hits. A player who then misses the ball still gets the defeat saved, the reward and the analytics event. The boss should arrive on the right explosion, and Cerberus should only count as beaten once its wall is actually destroyed.

Today `ActivateBossOnTime` sets `_activateLocked` on any explosion and only afterwards checks `_shouldActivateBoss`. When `WallsUntilBoss` is 1 that makes no difference. With 2, the first explosion is not the boss one, but it still takes the lock, and the lock stays until `SetupNewServe` releases it. So the second explosion, which is the one that should call `ReplaceNormalWallWithBoss`, returns early. The fix is to bail out when `!_shouldActivateBoss` before touching the lock, so only the explosion that actually brings the boss uses up the once-per-cycle guard. I would rather keep the lock than remove it, because duplicate explosion callbacks within one cycle should still act only once.

In `BossLevelEnd`, `PrepareToEndLevel` runs on `OnBossLevelCompleteAfterExplode`. It saves the defeat through `DefeatedBosses.SaveBossDefeated` or `SaveImpossibleModeDefeated` and reports the event right there. `EndLevel` only starts `LoadBossScreen`. For most bosses the completing smash is also the destruction, so the order does not matter. Cerberus takes further hits after that smash, so a miss in between still leaves the defeat recorded. I will make `PrepareToEndLevel` just remember the boss and the impossible-mode flag in fields. Saving, reporting and starting the load then move into `EndLevel`, which still ignores destruction before completion. I am not moving the save to some Cerberus-specific hook, because the boss-destroyed path already exists for every boss and gives one uniform rule.

On edge cases: `EndLevel` could fire more than once, so it needs its own flag so the save, the report and the coroutine each happen once. The existing `_endAfterExplode` early return still keeps only the first completion. Impossible mode keeps its rule that destroying a single boss before completion does not end the run, because the `!_endAfterExplode` check stays first. The stored `_boss` replaces the callback argument, so the defeat is attributed to the boss that completed the level.

For tests, `BuildBossLevel` needs a `wallsUntilBoss` parameter that defaults to 1 so the existing tests don't change. One test uses 2 walls and a wall that resets position on explode. It checks that after the first smash neither the alert nor the remover is active, and after the second both are. Then it meets Portals, sees the camera shake, and confirms that smashing the boss records the defeat.

A theory over win and loss covers Cerberus, wired with a `SuperlativeShower` and a hit `AudioSource`. It checks that the first boss smash plays the hit sound once. On loss the ball enters the miss zone and `missed` is set. On win three more smashes follow. The test pins down the defeat state, the `SuperBallPowerUpKey` pref (probably granted as part of saving Cerberus's defeat, worth confirming), the count of `Cerberus_defeated` events, and whether `boss_challenge` loads after 7.5 seconds, comfortably beyond the 6-second `EndDelay`.